Deleting a device from the object tree while that device's own editor tab is open misbehaves. Closing the tab validates its form, and that form writes to the device, but by then the driver has already dropped the device. Deleting a device with an open tab should just work. The device should be gone from the tree, the driver and a saved file, its tab should close, and no error message should appear.

Today DeleteDevice closes the data blocks' document windows and clears DataBlockList before it calls channelObject.RemoveDevice. The device's own document window, matched by deviceObject.Name, is only closed inside the success branch after RemoveDevice. Closing a DockWindow validates the form it hosts, and the device's form writes its fields back to the device during validation. That write lands on a device the driver no longer holds, which probably produces a driver error or an exception. So I'll move the lookup and Close of the device's window up front, right after the channel is found and before the data block loop, while the driver still owns the device. The doc comment should say so. I could also suppress validation on close, but that would lose a legitimate pending edit.

A side effect is that the window now closes even when RemoveDevice fails and the device is kept. That matches how the data block windows are already handled. The UI-thread exception handler added in Program keeps any remaining surprise from killing the GUI. The test should open the device's tab through TreeViewNode_EditSelected, then delete the device from the context menu. It should check that the tree node, the driver's object list and the saved file no longer contain the device, that no tab with that name remains, and that no message box was shown.